In the party menu setup, the local variable `extraSlotNum` is misleading. It holds the total number of living heroes the table needs slots for, not a count of extra slots. Rename it so the slot-creation loop reads correctly and is easier to maintain.

The menu setup hides the edit and succession windows. It then takes `GM.ownHeroList.Count` minus the number of heroes whose `stats.cha_State` is `CHA_STATE.DEAD`, which gives the count of living heroes. It instantiates `heroSlotPrefab` under `table` while `heroSlots.Count` is below that value. The variable is called `extraSlotNum`, but it is the target total, not the number of slots to add. A reader could easily think the loop adds that many more slots. I'm renaming it to `neededSlotCount` so the name matches how the loop compares it against the current slot count.

This is a pure rename. The computation, the strict less-than comparison and the loop body stay the same, so behaviour is unchanged. If a slot count already exceeds the living-hero count, no slots are created, just as before. The variable is local, so nothing outside this method needs updating. I'd still confirm the file compiles. There is no new behaviour for a test to pin down.